Two of the marker shapes draw wrongly when given a rotation. The square treats its angle as a count of 45-degree steps rather than as an angle like the other shapes. The triangle's apex is not perpendicular to its base, so it comes out skewed. Both shapes should follow the angle convention the others use, so that rotated markers line up.

The square helper computes its corner offset from the cosine and sine of angle multiplied by pi/4, so an angle of 1 turns it 45 degrees. Everything else treats angle as radians. The existing comment even calls this out as a deliberate difference. What I want is a pi/4 offset added to the angle. That puts the corners on the diagonals, so a zero angle gives an upright square, and any other angle rotates it by that many radians. I add the offset rather than dropping the scaling and pre-rotating the points because size is already scaled by 1.4142135 for a half-diagonal. Adding pi/4 keeps that scaling working.

The triangle builds its apex as p.Move(dy, dx). That swaps the components, which mirrors the direction instead of rotating it 90 degrees. The apex only lands on the perpendicular at certain angles. Using (-dy, dx) is the true perpendicular of the base vector, matching how the other shapes place their corners. I'll update both comments. A test should check that the square's corners at angle zero are axis-aligned. It should also check that the triangle apex is equidistant from both base points at an arbitrary angle.